The Pritara image code carries explicit casts that do nothing: the alpha level is cast to int on return, and the visible-light and infrared sensor widths are cast to int before building a Size. They add noise and make readers wonder whether a narrowing or sign change is meant. The same pattern appears in the other camera families and in the zoom and flag helpers. I want these redundant casts cleaned up across the image code without changing any returned value, sensor size or blending result.

In this file, the alpha-level getter reads alphaLevel from _imageInfoPritara.GetAlphaLevel() and returns it with an (int) cast. Four methods, three for visible light and one for infrared, read the height into an int local and then build a Size from a width that is cast to int. The height is already assigned to an int without a cast, so the height getters must yield int or a narrower type. The width getters are probably the same. If so, the width casts are no-ops, and the same holds for the alpha cast when alphaLevel is int.

The fix is to drop the casts and leave the calls as they are. I don't want to change the getter return types or add conversions. The one edge case is a getter that returns uint or another type with no implicit conversion to int. There, dropping the cast either fails to compile or changes how the value converts. So I will check each getter's return type before removing its cast, and keep any cast that actually narrows or changes sign. The blending fallback and GC.KeepAlive placement stay untouched.

The same cleanup runs through the sibling image types: the Romulus and Nemesis sensor sizes, the control-image VL size, the zoom arithmetic, and the IS2 flag tests that use (uint)1. I'll apply the same rule there and keep the unchecked wrappers and the (byte) truncation that do real work. Tests should pin the outputs. The VL and IR sensor sizes and the PIP area size should match their previous values for known cameras, and the alpha level should be unchanged, including the full-IR fallback for images without adjustable blending.